Two bugs in the 3D transform class in Drareno.Drawing3D produce wrong matrices.

First, assigning to the transpose/invert property inverts the matrix on every assignment, even when the value has not changed. Setting it to true twice returns the original matrix while the property still reports true.

Second, the Y-axis rotation turns the opposite way from the X and Z rotations, so mixed rotations come out mirrored.

Assigning the current value again should leave the matrix unchanged. All three axis rotations should share one rotation sense.

The setter for the transposed flag (backed by _transp) transposes the 3×3 rotation part and sets the offset to the negated product of the transposed rotation with the old offset. It does this on every assignment and only then stores the flag. The operation is its own inverse, so assigning the same value twice undoes the first assignment while the getter still reports the new state. The flag and the matrix then disagree. I'll add an early return when value equals _transp, so the inversion runs only on a real change. A toggle-style API that ignores the value would also fix it, but callers assign a boolean and expect it to mean a state, so the equality guard is the natural fix. The existing comment that describes the old behaviour has to be rewritten to match.

In the Y rotation setter, _rotY is normalized, and then columns 1 and 3 are mixed with sin added into column 1 and subtracted in column 3. That is the mirror of the convention the comment says RotateX uses. I'll flip both signs: subtract sin·m13 from column 1 and add sin·m11 into column 3, for each of the three rows. The other code that depends on this sense, such as the RotateZ setter and any callers that compensated for the old sign, still needs a look to confirm consistency.

Tests should cover three things. Setting the flag to true twice should give the same matrix as setting it once. Setting it true then false should restore the identity with offset (1,2,3). A 90° rotation about Y should map a known axis vector in the same handedness as a 90° rotation about X or Z.